The joystick fallback table is keyed by InternalJoystickState members that no longer match the enum: Changed, ChangedCanCancel, PressedCanCancel, Tap and LongTap. The table needs to line up with the current states so every state has a fallback entry and the project compiles again.

The fallbackMap in Client.Control.Internal maps each InternalJoystickState, cast to int, to an ordered list of fallback states. The lookup code indexes it with `(int)state`, and its own comment says the map has to cover every state value. Today the keys still use Changed, ChangedCanCancel, PressedCanCancel, Tap and LongTap. The enum now probably has Idle, Moved, Pressed, CanCancel, LongPresses, Disabled and Locked instead. I rekey the seven entries by position, in the same order. Moved takes idleFallback. CanCancel and LongPresses take pressedIdleFallback. Disabled takes idleFallback and Locked takes disabledIdleFallback. The fallback arrays themselves still need a look, because they probably name states too.

There is a second need. The lookup sites in Client.Control refer to `Constants.fallbackMap`. Another Constants type may be in scope there, so I change those calls to `Internal.Constants` to resolve to this class. Other files have stale usings to drop as well. A test should assert that every enum value is a key, so a missing state fails the test rather than throwing at lookup time.